Three level-one bugs need fixing. An opened box keeps spawning coins every time the player touches it; it should give exactly one. The dragon's warning sound restarts every frame while the player is in range; it should play once before each shot. The gun boss should always fire toward the side the player is on.

Right now the open-box prefab that the codebox spawns is tagged "box". codeboxitem instantiates item[lvlitem] on every Player entry with no limit, and the gold test even expects 2. The player destroys a box tagged boxitem on the same entry, so retagging the prefab "boxitem" gives one item per box. I prefer this to a counter inside codeboxitem, because it uses the destroy path that already exists. The gold assertion then drops to 1.

For the dragon, codedagon calls playmusicban on every frame once time reaches coudown-0.4 and something is in range. The fix is to also require that audiosourceban is not already playing. That check only means something if the clip has a length, and in the scene musicban is currently unset. So I give the dragon a silent AudioClip of 0.5 s. The test should run 0.4 s past the point where the warning starts and check that audiosourceban.time is above 0.25, which would not hold if the sound restarted each frame. In codebossbansung, i is set only when the boss actually turns, so it can keep an old side. I set i whenever the player's side is known, and a test checks for a left bullet after the boss has already faced left.